Several gameplay and settings behaviours are wrong, and the job tests either miss them or assert the wrong outcome. When a pedestrian enemy generates leaves, they appear far from it, because their spread depends on where the pedestrian stands in the world. Opening the privacy page from Settings is counted as if the player rated the game. If the player opens the pause menu, sends the app to the background and comes back, the game resumes behind the menu. Leaves should fall around the pedestrian, privacy should not count as rating, and a game the menu paused should stay paused.

The leaf generator currently mixes the object's world position and lossyScale into a value it then assigns as a localPosition. Its x spread uses localScale.y, and its y range starts at 0. So the farther the pedestrian stands from the origin, the farther away its leaves land. The existing job test only checks that a "Leaf(Clone)" exists, which is why this went unnoticed. I'll keep the pedestrian's transform and fire its Generate event. Then I'll measure the first leaf's offset from the walker in world space. It must sit within twice the walker's lossyScale.x on either side, and between the walker's position and three times its lossyScale.y above it. Bounds tied to scale keep the check valid wherever the block places the pedestrian, and the random spread stays inside them.

For the background pause, OnApplicationPause(false) currently calls resumeGame unconditionally. A game the pause menu stopped therefore comes back running, with the music restored. The fix is for the pause handler to remember whether time was running before going to the background. I'd rather do that than check the menu's state, because timeScale already says everything I need. The test clicks Pause, backgrounds the app and resumes it. It then expects timeScale 0 and the mixer's Volume at -50, the paused level. After that I click Resume and redo the old background cycle, so the ordinary case is still checked: time 0 while backgrounded, the Pushwoosh badge cleared, and time back to 1.

In the feedback theory, the Privacy row's last argument drops from 1 to 0. That argument is probably the rated flag the test body checks, so the settings code needs a matching change so that only the store button marks the game as rated.